When a download fails, for example because the server answers that the file is missing, Download returns false but keeps the target file open for writing. Nothing else can then take that file exclusively until the stream is eventually finalized. The error response's connection is also left hanging. A failed download should let go of the file and the connection, just as a successful one does.

Download opens the FileStream in append mode first, then creates the HttpWebRequest and calls GetResponse. It closes the file and response streams only after the copy loop finishes. An error status makes GetResponse throw a WebException, so execution jumps past both Close calls into the catch block, which just returns false. The file handle stays open, and the WebException's Response, which holds the connection, is never closed. A read or write error partway through the copy leaks both streams in the same way.

I'll wrap the FileStream and the response stream in using blocks. That releases them on every path, including exceptions, and is simpler than a finally block that would have to null-check each stream. The error response never becomes a local here, because it only exists on the exception. So the catch block needs to capture the exception and close a WebException's Response when there is one. Other exception types just return false. The test should download a missing resource, assert false, then open the target file with FileShare.None to prove no handle is left on it.